In the exported PDF, the group bookmarks "Entgeltoptimierung" and the contract amendment MV group point at the wrong page. Each section in these groups starts on a new page, but the group bookmark lands on the page that was current before the group began, usually the last page of the previous content. Clicking the group bookmark should open the group's first page.

Right now both groups get their bookmark from pdfWrapper.add_outline(title). That call probably anchors the outline at the current page. The sections under each group (BuildDocument and the pages that follow it) each open their own page. So when the bookmark is created, the group's content has not started yet, and the bookmark points at pdfWrapper.CurrPageNumber, which is the page before the group. Child outlines are likely correct because they are added once their page exists. Only the group entry is off by one.

I can't move the add_outline call later, because currentOutline has to exist before BuildDocument runs so the children can attach to it. So I build the OutlineContainer myself, passing pdfWrapper.getDrawingWrapper() and CurrPageNumber + 1, then register it with the add_outline overload that takes a container. I still need to check that this overload exists and returns or attaches the container the same way the title-based one does. The +1 assumes the first section always starts a fresh page. If a section could ever continue on the current page, the bookmark would point one page too far, so I'll add a comment about that assumption. A test should export with a single option from each group enabled after some earlier content, then assert that the group bookmark's target page equals its first child's page.